Battle tests that run in the same process leak state into each other. Pointing the prefs at a new file does not clear the saves, player data and tables already loaded by an earlier test. A test that equips action cards before starting a battle may therefore work on the previous test's profile. Each battle should begin on a truly fresh profile, with an optional setup step that edits that profile before the scene loads, and a fixed random seed. The reward test's expectations also need to fit a fresh level-1 player.

Today `Battle.Start` only sets two environment variables: `UNITY_PREFS`, pointing at a new temp JSON file, and `UNITY_SEED`. Then it loads the scene. In-process, that is not enough. `SavePrefs`, `PlayerInfoInitializer`, `PlayerCards` and the card and weapon lists keep their static fields from whatever ran before, so a new prefs path does not give a new player. `EquipActions` calls `PlayerInfoInitializer.Init()` itself and is called before `Start`. Its cards are written into whatever profile is loaded at that moment, which is not necessarily the one the battle will use.

I want `Start` to reset the profile first with the shared helper `Profile.Fresh()`. That helper clears those statics and points saves at a new file. Then `Start` takes an optional `setup` action. When one is given, I initialise `SavePrefs` and `PlayerInfoInitializer` myself and run the setup, so it edits the fresh profile and not a stale one. After that the scene starts. Tests then write `Battle.Start(setup: Battle.EquipActions)` instead of two calls in a row. Because `Start` now does the initialisation, `EquipActions` drops its own `PlayerInfoInitializer.Init()` call. It would only be correct inside `Start` anyway. The bot test uses the same form with seed 11.

For the seed, I call `UnityEngine.Random.InitState(seed)` directly before loading the scene rather than relying on the `UNITY_SEED` variable. It is unclear to me when the runner reads that variable, and seeding here puts the seed in place right before the scene loads. The setup runs before the seed, so any randomness it uses does not shift the battle's sequence.

A fresh profile changes what the reward test sees. The player is now level 1 with no experience. The experience check has to match what the game actually awards. That is the base 50 plus a twentieth of damage done, plus a fortieth of damage taken. So I subtract the damage-taken share from the current experience before comparing. After closing the reward window the player returns to the hangar. If the battle pushed them over a level, the level-up case may open and add money, so the exact equality there becomes a "not less than" check with a comment explaining why. The in-battle money check stays exact, since the level-up case only opens in the hangar.

The tests should pin down a few things. An action-button test must find shield, mine and heal-spot in slots 0 to 2 no matter which test ran before. Reload and action delays must use those same equipped cards. Two tests run back to back must not see each other's equipment or money.